In the interactive console driver, typing "tap" with a single name that does not match anything on screen still goes ahead and tries to tap it. That gives a confusing failure or a tap at a meaningless spot. The command should instead tell the user plainly that nothing by that name is shown, and then carry on reading commands.

Right now the command loop sends any two-word "tap" straight to Host.Tap(Host.Centre(a[1])). It never checks that a GUI element with that name is actually on screen. What Host.Centre does with an unknown name still needs a look. It probably throws or returns a bogus point, and neither is useful when someone is stepping through scenes by hand. I can already list visible elements through Host.Shown(), each with a name. So the simplest fix is to guard the existing branch with Shown().Any(g => g.name == a[1]). After it I add a second two-word "tap" branch that prints "nothing named … is shown". I'm not changing Centre itself because other callers may rely on it.

The tap-by-coordinates and drag branches stay as they are. A test should cover two things. First, tapping an unknown name prints the message and does not call Tap. Second, tapping a visible name, such as the start view's BackButton, still taps its centre.